When a floor plan is opened for heat-load entry, floors, ceilings and roofs whose outline is not a simple closed polygon (for example, self-intersecting or open) go through unreported. They then cause wrong or failed calculations later. Such components should be flagged in the message list while the drawing is loaded.

At this point in the Erfassung service, the code resets IsDAsGAsChanged, calls _HeizlastProvider.Init() and then goes straight on to SendObjects(). Nothing checks the geometry of horizontal components before their data is sent. A bad floor or ceiling outline therefore only shows up indirectly, if it shows up at all. The messageCollection is already available in this method, so this is the natural place to add findings the user can see. I am putting the check in a validation rule under Services.Validation. That keeps the polygon test reusable and testable on its own, rather than buried inline in the load sequence.

The check has to run after Init(), because it reads the entities from the CAD document's entity repository. It also has to run before SendObjects(), so the messages come out alongside the load. Only horizontal components should produce messages. Walls and other entities must be skipped. Tests should show three things: a self-intersecting or unclosed outline gives a message, a valid rectangle gives none, and non-horizontal entities are ignored.